Normalising an out-of-range day-of-month gives wrong dates when the offset spans more than one month, or when it crosses into a new year whose February length differs. Day arithmetic across month and year boundaries must land on the correct calendar day, including leap Februaries.

In NormalDate, a non-positive Date gets the month's length from GlobalFunction.MonthDays added to it once. If the result is still zero or negative, it stays invalid, so any offset larger than one month backward fails. On the forward side, when Mnth passes 12, Yr is incremented but MonthDays still holds the old year's lengths. So stepping from December into a leap year's February probably uses a 28-day February.

My fix is to call NormalDate again while Date is still non-positive, which walks back a month at a time. After the year rolls forward, I recompute the table with CalcMonthDays(Yr). I still need to check whether the backward path refreshes MonthDays when it crosses into the previous year.

The tests should pin down two cases. Going back 40 days from March 2024 should give 20 January. Starting from 91 December 2023 should give 29 February 2024, which only works if the leap-year table is recomputed.